The scene builder fills a game component's serialized fields from data/scenes.json, but the scene data can't express three things it needs. First, plain values: there is no way to say "this field on this object is 3" or "this string is X", and no way to give two instances of the same class different values. Second, panels the game keeps hidden until it shows them come out active. Third, a field whose name doesn't contain "prefab" (a vfx the game instantiates, say) is wired as a child instead of a prefab. Without these, the scenes we build don't match what the game expects.

Right now Fill walks a component's serialized fields. It skips keys listed in Scenes["empty"]. It creates scene assets for ScriptableObject fields, wires references through Reference, and fills lists from Scenes["lists"]. Nothing writes a plain value from the data. Reference sends a field to Prefab only when its name contains "prefab", ignoring case. Otherwise a GameObject field becomes Child(owner, name). Whatever Reference creates is left active. Those three gaps are what I need to close, and I'll close each one with a new section of scenes.json.

For values, I'll add a Scenes["values"] lookup before the type dispatch, so a value in the data wins over every type branch for that field. I'll deserialize the token with AssetSerializer.Deserialize into the field type and then continue. Keying only by "Class.field" can't tell apart two instances of one class, such as two rows of a panel. So I'm threading an optional ownerKey into Fill. Reference already has the key of the field that produced the object, so it passes that when it recursively fills the created component. The lookup tries "ownerKey/Class.field" first and falls back to plain "Class.field". For top-level calls ownerKey is null and the scoped key becomes "/Class.field", which simply won't match, so the fallback handles it. The default parameter keeps the existing call sites compiling, but it is worth checking them for any that should pass a key.

For inactive panels, the check goes in the reference branch after the field has been filled. It reads the current value, so it also covers references that were already set, not only newly created ones. The held object may be a GameObject or a Component, so I'll take the GameObject either way and call SetActive(false). I considered deactivating inside Reference instead. But Reference returns shared instances for game types, and the inactive list is naturally keyed by the referencing field, so Fill is the place. One edge case: if that reference is shared with another field, hiding it hides it for both. I accept that, since it's the same object. For prefabs, the scenes.json "prefabs" section simply forces the Prefab path by key, next to the name test.

Tests should pin down several things. A value keyed "owner/Class.field" must override the unscoped one for just that instance. An unscoped value must apply everywhere. A value entry must take priority over a ScriptableObject or reference fill. A listed inactive field must end up with an inactive GameObject whether it holds a GameObject or a Component. A key listed under "prefabs" must yield a prefab instance rather than a child.